The chart and export forms quietly paper over bad input. A missing timer or object list is tolerated, null objects are dropped from the list, and chart points come back empty for several kinds of incomplete objects. That hides caller mistakes: a form can open showing less than it should, with no sign of why. I want these forms to take the polling timer and object list exactly as given, so a broken caller fails visibly instead of silently.

Today `FormChart` and `FormExport` copy the incoming list while filtering out nulls, and they swap in an empty list when none is passed. `FormChart` subscribes to `timer.Tick` only when the timer is non-null, and unsubscribes both in `FormChart_FormClosed` and in a `Dispose` override. `GetPoints` returns an empty list when the object, its `Parent`, `Parent.DataObjects` or `Name` is null. Each guard looks harmless, but together they turn a wiring error into an empty chart or a short export list. I'll assign `snmpObjects = snmpList` directly and subscribe and unsubscribe unconditionally, so a null timer fails in the constructor. In `GetPoints` I'll keep only the `Parent == null` check, which probably stands for an ordinary detached object, and drop the rest.

Two side effects need attention. First, the forms now hold the caller's own list instance rather than a filtered copy, so later changes to that list show up in the forms. I need to check that callers don't mutate or reuse it in a way that matters. Second, once the `Dispose` override goes, `FormClosed` is the only place that unhooks `PollingTimer_Tick`. I still need to look for any path that disposes a `FormChart` without showing and closing it. Tests should pin down that a null timer throws at construction, that the list passed in is the one kept, and that `GetPoints` still returns an empty list for an object without a parent.